The diagnostic metadata we attach to reports converts the current season, the current chapter number and the investigation progress to whole numbers before recording them. This loses detail: progress may lose its fractional part, and season or chapter values may lose their readable form. We want these values recorded as they naturally are, so that reports are accurate and easier to read.

At the moment the metadata builder passes currentChapter?.season, currentChapter?.num and investigation?.progressPct through an explicit (int?) cast before handing them to AddMetadata. The cast is probably the only reason these values reach the metadata at all, because AddMetadata likely accepts only a narrow set of types. The cost is that a fractional progress percentage is probably truncated, and a season that is an enum probably shows up as a bare number rather than its name. The other entries in the same block, such as the investigation state via ToString() and the location uid, already go in without a numeric cast.

I plan to drop the casts and pass the nullable values straight through. For that to compile, AddMetadata probably needs an overload, or a generic form, that accepts these nullable types and still skips nulls. That change lives elsewhere and still needs a look. Calling ToString() at each call site would also work, but it would scatter formatting decisions across the calls. A test should check two things: a null chapter or investigation still leaves these keys out, and a non-integral progress value comes through without being rounded or cut off.